The test for boost exception throw sites builds its function, file and line error_info records the wrong way. It puts each value after an 8-byte vtable slot, but the code under test reads the value from the start of the record. The test should build these records as they really are, so that it checks the real layout of the throw site.

Today BoostErrorInfo_SetsThrowSite_SharedCountReleases allocates 16 bytes for each of function, file and line. It writes the value at offset 8 and compares the fields of x against function[1] and file[1]. The setter wox is being changed to copy *(long*)v straight into throw_function_ at offset 16 of the yq record, on the grounds that a throw_* error_info is its value alone. With that change, a test that still puts the value after a vtable would see 0 or garbage copied in and fail. The old fixture only matched the old reading at v + 8. The setters for file and line (AddErrorInfoB and AddErrorInfoC) probably follow the same rule, but I still need to check them.

So each record becomes an 8-byte allocation with its value at index 0, and the line value becomes an int at the start of the record. The assertions stay at the same spots in x: offset 16 holds the function, 24 the file, and 32 the line, which is 42. The test should pin down that each stored value is the record's first word, and that AddErrorInfoA still returns x. The shared-count part of the test does not change.